There is no direct way to see a 2D result's maximum water level as a raster in the map. Raster output only comes about as part of the wider result-loading flow. Users want a command that asks for a 2D result, the cell size and whether to interpolate, in the same way loading a result does, and then adds that result's maximum water level as a raster layer to the focus map. Cancelling the dialog should add nothing. The command must be reachable from outside this tools namespace.

Today ResultAsRasterLoader is internal. It takes an IFogStructure, builds an ApplicationContext from it, and offers GetResultAsRasterLayer, which turns a ResultLoadingParameters object, a field name and a progress bar into an IRasterLayer. Nothing outside the assembly can reach it, and nothing presents it to the user as a standalone action. ResultLoadingParameters is internal too, so even a public method that takes it would not compile. Both classes have to become public.

I want a single entry point, ShowResultAsRaster, that reuses the dialog users already know instead of a new form. LoadResultShapefileForm already collects ResultDirectory, InterpolateRaster and RasterCellSize. I copy those into a fresh ResultLoadingParameters and pass "WLevelMax" as the field to GetResultAsRasterLayer. Building a second dialog would duplicate input handling and drift from the existing one. The form goes in a using block, and its values are copied out before it is disposed. There are two early returns: one for any dialog result other than OK, and one for an empty ResultName, so a dialog that returns OK without a chosen directory is harmless. While the layer is built I show a wait cursor through WaitCursorHelper and pass a DummyProgressBar, because this path has no real progress UI. The layer name follows the pattern of result name, MAX_WATERLEVEL, "(Raster)" and the metre unit from the common resources. Then the layer is added to FocusMap.

Tests should check that cancelling leaves the map unchanged, that an empty result name adds nothing, and that a valid choice adds exactly one raster layer with the expected name. Whatever command or button calls this method still needs wiring elsewhere.